The test coverage for the eSocial periodic events stops short. The RPPS remuneration event S-1202 and the own-regime benefits event S-1207 are never generated in a test. The "nothing selected" guard is checked only for S-1200. No test prints the report of events exported with a receipt, for either S-1200 or S-1210. No test checks that S-1210 refuses to proceed when the alimony rubric group option is missing. These screens are moving to the .NET build, so regressions there would go unnoticed. I want tests that exercise each of these paths against the seeded data.

The periodic tests open the event screens with the `Abre` helper. The S-1200 test marks a sheet, updates, exports, and checks the S-5001 return. The S-1210 test does the same for S-5002. Neither goes on to the print screen. That screen is where the operator chooses a competence and the option for events exported with a receipt. The test helpers do not drive the toolbar either, so nothing reaches the print path, and nothing checks that `UltEvtCompet` is 2 on the row whose receipt came back.

I will add a small wrapper that clicks a button on the `CRTBAR1` toolbar by its `crEnumTBBotoes` value and then pumps `Application.DoEvents`. On top of it I will build a print helper. It presses IMPRIME on the event form and picks up the print form by type name as the most recent entry in `Application.OpenForms`. It types the competence into `txeCompet`, firing GotFocus and LostFocus around the text so the mask and validation run the way they do for a user. It sets `optOpc_000`, deletes any stale temp `.txt` with the report's name, presses IMPRIME again and returns the text that was written. The competence defaults to 202611, and S-1210 passes 202612. The assertions look for the record-selection formula on `UltEvtCompet = 2`, plus a direct query on the row. That way a report that happens to print with the wrong filter still fails.

The "nothing selected" check is the same on the S-1200, S-1202 and S-1207 screens. I will turn it into a theory with three cases, each an item index and a table to count. That needs the form opened as a plain `Form`, with the option button found by its control name `opTpApur_000` and not through a typed field. A copy for each event would drift apart.

S-1202 and S-1207 each get a generation test that selects every sheet and expects one signed document. For S-1202 that is Elisa on sheet 04.02, category 301, rubric 6000. For S-1207 it is Fabio's retirement on 05.02, tpBenef 101, 3500. S-1202 probably needs other work to get that far. Its `ReDim Preserve` growth of the 0-based arrays should go through `VB6ArrayMethods.RedimPreserve6`. The receipt class's `ideRecPgto` is filled from the `ideRecPgto` field of the query and could be non-numeric, so it has to become a String and not stay an Integer. I expect these tests to be what flushes such issues out.

For S-1210 I also want the guard on option 34 of module 6. That option is the rubric group for alimony. The test deletes the row, clicks update, and expects the message starting "Grupo de rubricas para informação das pensões alimentícias não informado". It also checks that `cmdAtualizacao` stays enabled, because the screen must not get stuck after it aborts. The row goes back in a Finally with content '35', so a failure cannot poison the shared database for the other tests. I still need to confirm that '35' is the value seeded for that option.

The seed changes elsewhere affect other tests. The workers now have their eSocial registrations generated, so the MDI test should expect no startup warning about running the registration generation routine. That test has to be updated in step, or it will fail for reasons that have nothing to do with these screens.